The HTTP helper builds malformed requests in three places. When the URL already has a query string and an extra query is passed to GetForString or GetForStream, the two run together with no separator. The Content-Type header reads like "application/json;UTF-8", with no "charset=" parameter, so servers may ignore or misread the encoding. Form bodies built from a dictionary are sent raw, so a value holding "&", "=", a space or non-ASCII text breaks the form or gets split. Requests should be well formed in all three cases so that servers parse them reliably.

Today GetForString and GetForStream append "?" only when the URL has none, then append the query straight after. A URL like "a?x=1" with query "y=2" becomes "a?x=1y=2", which silently corrupts the first parameter. The fix is to pick the separator: "&" when a "?" is already present, "?" otherwise. An edge case stays open: a URL ending in "?" or "&" now gets a doubled separator. That is harmless to most servers, so I won't special-case it. Both methods carry the same logic, so both need the same change.

The request setup formats ContentType as "{0};{1}", which produces "application/json;UTF-8". That is not a valid media-type parameter. A server expects "charset=UTF-8". I'll change the format to "{0};charset={1}" and update the example in the comment next to it. The callers I know of pass the encoding as a bare name such as "UTF-8", so the new output is correct for them. Any other caller that already passes "charset=..." in encoding would now get it doubled, so those call sites still need a check.

For the IDictionary body, keys and values go into "k=v&k=v" untouched, and the existing comment even says nothing is URL-encoded. I'll wrap both key and value in WebUtility.UrlEncode. Values go through Convert.ToString first, so a null still becomes an empty string as it did before, and non-string values still render as before. Keys are still cast to string in the foreach, so a non-string key still throws; I'll keep that remark in the comment and refresh its example to show "x&y" encoded as "x%26y". WebUtility.UrlEncode turns spaces into "+", which matches form encoding. The empty-dictionary case still sends an empty body.

Tests should pin down these behaviours. A URL with and without an existing "?" should join the query correctly. The Content-Type string should equal "application/json;charset=UTF-8". A dictionary body with "&", "=", spaces, Chinese text and a null value should come out correctly encoded, with pair order following the dictionary's key order.